The admin menu has no component that starts and stops it. Nothing loads the settings, builds the feature objects, applies the Harmony patches, runs the per-frame work or puts the game back when the mod unloads, even though the spawn preset and bookmark code already reach for a shared plugin instance. If one patch target has changed, the other patches should still apply. Users should be able to delete a single saved spawn preset or clear them all and have that saved. The custom-data key for an item's edits should have one agreed home.

SpawnPresets and TeleportBookmarks already go through Plugin.Instance. Get reads Settings.Data.spawnPresets, and Teleport calls Features.Teleport. So the missing piece is the MonoBehaviour the loader adds. It needs a static Instance, Settings, PlayerFeatures, PhaseFeatures, ExpansionFeatures, Overlay, WorldTools and MenuView, all built in Awake. Settings has to load before anything reads it, and Instance has to be set first, because constructors that take the plugin will probably touch it.

Patching is the part to get right. A single PatchAll would throw on the first class whose target is missing, and every class after it would stay unpatched. PresetGroundStackPatch refuses on purpose when its target doesn't match, so that case is expected, not rare. I'll collect the types in the assembly that carry HarmonyPatch on the class or on a declared method. I'll sort them by full name so the order is stable, and run CreateClassProcessor(type).Patch() on each one inside its own try. Successes go into a count and failures into FailedPatchClasses, each with a log line, and a summary line comes at the end. The method-level check matters for classes that put the attribute only on their methods.

Update does the frame work in order. Queued actions run first. Then the menu hotkey is handled, defaulting to Insert, and then the ticks for features, expansion, overlay, view, water, planting, VFX and kept-rested. A key pressed while a keybind is being captured belongs to that bind. So I read Menu.BindingKey before PollKeybind, and only toggle or close on Escape when no bind was in progress. The hotkey is also ignored while a text field has focus, and Escape first lets the menu dismiss a dialog. Closing restores input and saves if autoSave is on. Enqueue gives other code a way to run something on the main thread. The queue is copied before it runs, so an action can enqueue another without changing the list mid-loop, and a failure goes to Report instead of stopping the rest.

OnDestroy has to undo everything even if one step throws. Each restore (features, expansion, overlay, fullbright, walk on water, planting, VFX, inventory capacity, menu, then UnpatchAll with our id) goes through a Teardown wrapper that logs the failure and carries on. Instance is cleared only if it still points to this object. UiScale is clamped to 0.7–1.6, and a value that isn't finite falls back to 1.

In SpawnPresets I'm adding Save, which saves settings without notifying. Remove filters by prefab id and also drops null entries, and Clear resets the array to empty; both save straight away so the menu's delete sticks. EditsKey holds the custom-data key for ItemEdits JSON here, next to the presets, so ItemEditor and the stack-equality logic read the same string.

A test should start the host and check two things. Every type that has a HarmonyPatch attribute, on the class or on a method, should appear as the declaring type of some applied prefix, postfix, transpiler or finalizer. And Plugin.Instance.FailedPatchClasses should be empty. That catches a class that silently never applies as well as one that throws.